The interop wrapper for `Utf16ValueStringBuilder.AppendFormat` handles primitives, strings, `DateTime`, `decimal` and other builders as format arguments. Nullable value types such as `int?` and `long?` are not covered, nor are plain `Il2CppSystem.Object` references. Callers should be able to pass these directly, including a null nullable, mixed with ordinary values. The call should reach the IL2CPP side with the right generic instantiation and correctly converted arguments. Without this, formatting code that holds optional numbers or game objects has to unwrap or convert them by hand.

The existing test records each `AppendFormat` call and checks it with `AssertCall`, giving the call index, the generic type arguments and the converted argument values. For the cases covered so far, the generic types match the managed types one to one. A managed string argument is expected as `IL2CPP.ManagedStringToIl2Cpp(...)`, and a `Utf16ValueStringBuilder` is expected as its `Pointer`. Nothing yet covers `Nullable<T>` or a bare `Il2CppSystem.Object`. The generic-argument marshaling probably has no branch for them, so a nullable either fails to convert or gets instantiated on the wrong type.

I want the generic instantiation to keep the nullable type itself (`int?`, `long?`) rather than collapse it to `int` or `long`. Collapsing is tempting because it would reuse the existing primitive path. But the IL2CPP method has to be instantiated over `Nullable<int>` to match what the caller wrote, and collapsing would also leave no way to pass a null value. So the type list keeps `typeof(int?)` and friends. A nullable holding a value should still be recorded as the plain value (5, 6L), and a null nullable should be recorded as null. An `Il2CppSystem.Object` argument should follow the same rule as other IL2CPP wrapper objects and pass its `Pointer`, with `Il2CppSystem.Object` as its generic type. The marshaling code for `AppendFormat` arguments needs to change to match. Whether other generic wrappers share that helper still needs a look.

The test should pin down a single call that mixes all of these: two nullables with values, a game object, a null `int?`, and trailing plain ints. That way the eight-argument overload is exercised. The test checks the full type list and the exact converted values, including null and `game.Pointer`, at call index 4.